Several source files carry using directives for namespaces they no longer reference. Examples are the activity-node mapper importing the RiaFilter FilterOperators namespace and the ModelActivityCommon SerializationConverters namespace. These dead imports clutter the headers, raise IDE warnings, and suggest dependencies that do not exist. They should be cleaned out without changing behaviour.

This file maps activity object nodes between stored entities, their revisions and the view data. Its header still imports Ixtevo.RiaFramework.RiaFilter.FilterOperators and Ixtevo.Objectif.Components.ModelActivityComponent.ModelActivityCommon.SerializationConverters. As far as I can tell, nothing in the body uses types from either namespace anymore. The plain RiaFilter import stays, and so do the entity, wrapper, revision and view-data imports. The fork/join mapper next to it has the same two stale lines, so I'm cleaning both together. The same kind of cleanup applies to the class view-model extensions, the generalization dialog model and the diagram context files.

I'm only removing directives. I'm not reorganising or sorting them, so the change stays easy to review. The risk is extension methods or aliases that resolve quietly through a namespace that looks unused. Because of that, the check is simply that the solution still builds with no new errors or ambiguities. There is no runtime behaviour to test, and the existing tests should keep passing as they are.